This test inlines its own copy of the "paste text, upload, and wait for the fee" sequence, which a JobTests helper already does. The test should reuse that shared flow so the upload steps stay in one place and the copies cannot drift apart.

Today this test drives the upload by hand. It presses button_paperpass, fills textBox_cco_title, textBox_cco_author and textBox_cc_content, presses button_cco_upload, and pumps until label_cc_fee is non-empty. It then takes the order code from Global.gettrade_code. JobTests.UploadText runs the same sequence and returns the order number, but it is private, so this class cannot call it. I'll make it internal and call it with the 200-character content.

The helper uses the title "论文标题". Its author value needs a look, since it may not be "张三". That is fine as long as the lookup behaviour under test doesn't depend on them. I'm relying on UploadText returning the same value as Global.gettrade_code; its comment says it returns the order number, but I should confirm that.

The ordering must stay the same. The array is built before the loop, so the upload still finishes before "abcd" and "nosuch-order" are queried. The test should still show both bad codes being rejected and the real code being found.